The business sector search list does not keep up with what is saved in the editor. When someone creates a new sector, it does not appear in the list until the search is run again. When someone edits a sector, its row keeps the old values. Opening that row again then shows stale data, including an old timestamp, which can make the next save fail. Deleting a sector leaves its row in the list. The list should reflect creates, updates and deletes made through the editor as soon as they happen, like the other register search lists.

Right now SearchBusinessSectorController creates a BusinessSectorSA in its constructor, runs Search() once, and hands _collection to the view. After that it never hears about anything that happens to business sectors. Editors have their own adapter instances, so a save there never reaches this controller's collection. The rows stay as they were loaded, and reopening one shows stale values.

The adapter library has a change-notification mechanism, IServiceDataChangeListner in CalteTix.Adapters.DataChangeListner, with StartListeningForChanges and EndListeningForChanges on the adapter. I am wiring the role type, role type category and department search controllers the same way, so I will follow that pattern rather than re-run Search() on every notification. Re-running would refetch the whole list and probably lose the current position in the view. The controller implements the interface and starts listening right after the adapter is created. It stops listening in Dispose before the adapter is disposed, so a disposed controller is not kept alive or called back with a null _iContract.

In ItemChanged, a Create inserts a clone of the entity at position 0. I clone so the list row does not share state with the editor's instance. An Update finds the row with the matching Id and copies the sector's fields onto it: Active, Code, Key, Name, Order, ReferenceDataId, Status and Timestamp. Copying Timestamp matters most, so that a reopened row carries the current concurrency value. If no row matches, for example when the item was filtered out, nothing changes. In ItemDeleted, the row is removed by id through _collection.Remove(id); I still need to confirm that the collection type has that overload. Both handlers then call SetDatasource again. Notifications probably arrive on the UI thread, but that is worth checking.

A test should check three things. A created sector appears first in the list. An update changes every copied field, including Timestamp, on the matching row only. A delete removes the row. After Dispose, further notifications should not reach the controller.